The sale-flow test goes from the house's flow page to the subscription but never checks the close button of the step editor on the subscription screen (BigSubscribe.aspx). If closing that editor broke the page or left the editor in place, nothing would catch it. The test should show that closing removes the editor and leaves the screen, with its payment-method field, usable.

Right now the test loads flowcontrol.aspx for the house, asserts that the 认购 link points at BigSubscribe.aspx with the house id, and then calls site.Subscribe to get a contract. The subscription screen carries the UCSaleTempProcessDetail1 step editor, and its ibtClose button is never exercised. I want a check that posting that button makes the editor go away while the page itself survives. Before subscribing, I'll open BigSubscribe.aspx directly with nHouseID and nProductType=1, press close, and then let Subscribe carry on as it does now. Subscribe probably loads its own page, so this extra visit should not disturb it, but I'll look at that to be sure.

Other sale screens probably host the same editor, so I'm writing this as a small static helper, StepEditorCloses(b, field), rather than inline asserts. It posts an empty form with "UCSaleTempProcessDetail1$ibtClose" as the submitter. It then asserts that the button name is gone from b.Html and that b.Field(field) is still there. For this screen the field is ddlPaymentMethod. The helper goes beside ParkingFlow, and I must be careful that ParkingFlow's doc comment stays attached to ParkingFlow.